When chat history is full, adding a message through ReverseAdd throws away the message just before it and keeps the oldest ones. New messages should instead push out the oldest message in history, so recent conversation stays visible and old lines scroll off as expected.

ReverseAdd always inserts the new paragraph at index 0 of mParagraphs, so the list runs newest at the front to oldest at the back. While mParagraphs.size is at most paragraphHistory, a new paragraph is used. Past that, the code takes mParagraphs[0], removes it and reuses it for the incoming text. Because index 0 holds the most recent entry, each new message overwrites the one before it and the oldest entries never leave. The comment repeats the same mistaken idea by calling the front paragraph the one to reuse.

The fix is to take and remove the last element, at index mParagraphs.size - 1, and keep recycling it so nothing new is allocated. The branch runs only when the list is non-empty, so that index is valid. The count stays at paragraphHistory plus one, as before, and I'll update the comment to say the oldest paragraph at the back is reused. A test should fill the list past paragraphHistory, then check three things: the oldest text is gone, the previous newest text is still there, and order is newest-first with a steady count.